A backup-related test in StudentRecords.Tests sets up its signature before running the backup scenario, but it passes true for the third argument of UpdateSignature, which is not the setup the scenario needs. The signature should be stored with false, so the test exercises the intended path.

The test copies ShutDown.exe into the working folder and seeds Settings.db with EndBackup = 1, CountBackup = 7, a local ServerAddress, LoginState = 1 and a school name. It then opens MainForm and asserts that AppDatabase.Startup.UpdateSignature("مدير", "سر123", true) succeeds before writing an empty backup file into Backup. The third argument is true, and I believe that does not match the state the rest of the scenario assumes. The exact meaning of that boolean still needs a check in UpdateSignature.

My fix is to pass false and keep the assertion that the call returns true. I don't want to rework the seeding SQL or the backup file setup, because the mismatch is only in this flag. I still need to confirm that UpdateSignature returns true with false in this state. I also need to check whether any later assertion, including the message the test captures, depends on the flag.